The flag that makes StopActions ignore power changes while a run is being configured can stay set after ConfigureModeAndDownload ends. This happens when the user declines the control-mode switch, or when the settings download or the power-on throws. After that, StopActions ignores later power and state changes. The flag should always be cleared when configuration finishes, however it ends.

Right now ConfigureModeAndDownload sets _isConfiguring to true and clears it in only one place, just before the final return true. If AskToSwitchControlModeIfNecessary returns false, the method returns early and leaves the flag set. If DownlaodSettings or PowerAsyncWithHitTestDisabled throws, the flag also stays set. Either way StopActions probably goes on ignoring power and state changes, so later runs would not be cancelled when the axis drops power. The similar method in the other view model at least clears the flag on the mode-switch refusal, but it has the same gap on exceptions, so I am fixing both in the same way.

I could add a reset before each early return, but that still misses exceptions and is easy to break when someone adds a new exit. Wrapping everything after the assignment in try/finally and clearing the flag in the finally block covers every exit. That includes the declined switch, the awaited download failing, and the power-on failing. Exceptions still propagate as they do today; I only make sure the flag is cleared. The flag still stays set across the awaited prompts, so the power-on here still does not cancel the run's own token. A test should check that _isConfiguring is false after a declined mode switch and after a throwing download or power-on, and that it is still true while the power-on call is running.